Several hand-written WinRT delegate projections, including HoldingEventHandler, KeyEventHandler and the printing handlers (AddPages, Paginate, GetPreviewPage), have Impl and ReferenceImpl classes that expose a `Vtable` property. None of these classes builds or stores the COM vtable that native callers need. Each managed delegate and each boxed `IReference` of it should be backed by a complete vtable that stays at a fixed address for the life of the process. Without one, native code cannot invoke these handlers or unbox them.

Each `*EventHandlerImpl` and `*EventHandlerReferenceImpl` class has a `Vtable` getter, but nothing in the class allocates or fills the table behind it. For a delegate, the table needs the three IUnknown slots (QueryInterface, AddRef, Release) and then an `Invoke` slot taking this, sender and args and returning an HRESULT. For the reference wrapper, it needs the IInspectable slots and then `get_Value`. Native code keeps the raw pointer it receives, so the table must never move and must be filled before anyone reads it.

I'll give each Impl class a private static vtable field marked `FixedAddressValueType`, so the runtime pins it at a stable address. A static constructor fills it. It copies the IUnknown prefix from `IUnknownImpl.Vtable` (or the IInspectable prefix from `IInspectableImpl.Vtable` for references) and then stores `&Invoke` or `&get_Value` in the last slot. For delegates, each class gets its own private sequential struct laid out with those four slots. The reference side reuses the shared `ReferenceVftbl`. Copying the prefix means the base slots are not repeated in every class. The static-field approach fits the other generated types and needs no separate allocation step. Reading `Vtable` should trigger the static constructor, so the table is ready on first use. I still need to confirm that the getter takes the field's address, and that `Invoke` and `get_Value` are unmanaged-callable with the MemberFunction convention.

The same change applies to every delegate projection written this way, not just Holding. That covers Key, AddPages, Paginate, GetPreviewPage and the rest. A test should pin down four things. The first three slots must equal those of `IUnknownImpl.Vtable`, and the Invoke slot must be non-null. The pointer must be identical across repeated reads. Finally, a boxed handler must return its value through `get_Value`.